When the first line of the code editor is empty, the lines below it stop behaving. Typing, colouring, Delete and Backspace on the second line fail instead of editing and recolouring it, and Backspace at the start of line 2 cannot join it to the empty line above. Ctrl+Backspace in an empty editor should also do nothing harmlessly, so typing can go on. An editor that starts with a blank line must stay fully usable.

The line-counting loops in rtfinsert walk backwards through the text with InStrRev, starting one character before the last line feed they found, and stop when textpointer reaches 0. If the text begins with a line feed, that feed sits at 1-based position 1. The next call then passes a start of 0, which InStrRev does not accept, so the recolouring path fails before the loop can end. This happens in three places: the typing path, the Backspace path and the Delete path. The Backspace path has a fourth call, which steps back one line from textstart, and it breaks in the same way when textstart is 1.

I want to keep the search as it is and add a guard: when the pointer is 1 or less, there is nothing before it, so the result is 0. That ends the loop with the same count the working cases give. Rewriting the loops to use IndexOf would mean changing every 1-based/0-based conversion near them, so I prefer the guard. Ctrl+Backspace in an empty editor reads a character that is not there, so the word scan in the other module needs a length check too. The tests should type a carriage return then "nop", check the instruction colour on line 2, press Delete at position 1, then Backspace to join the lines. A separate check should press Ctrl+Backspace on empty text.